A cue's stats barely matter in play. A cue's power does not change how hard the hardest shot can be, because every shot scales linearly to one top speed. A cue's sight-line level lengthens the aim line by only a unit or two, which nobody can see. The offline default cue is as strong as the best cue. And a cue chosen in the room carries over into the next rack, even though each game begin reports the player's dressed-up cue to the server. Cue power and sight lines should make a visible difference, and each rack should start with the dressed cue.

Right now `PERCENT_OF_START` and `PERCENT_OF_ADD` are both 1. The comments say power below `PERCENT_OF_START` scales `START_VELOCITY` linearly, and power above it adds `ADD_VELOCITY`. With the threshold at the full slider, the add band is probably never reached. So every shot tops out at `START_VELOCITY` (1200), and `ADD_VELOCITY` (600) is dead. The power calculation lives elsewhere. I take the slider share to be capped at the cue's power over 100, but I still need to confirm that in that code before I rely on it.

I am retuning rather than adding a per-cue multiplier. The threshold moves to 0.8 and the add step to 0.2, with `START_VELOCITY` at 1000 and `ADD_VELOCITY` at 300. A cue with power 80 then reaches exactly the threshold and gets only the linear range. A cue with power 100 goes 0.2 past it and gets one full add step. The gain is proportional, so cues between those two get part of a step. I also drop `DEFAULT_CUE_POWER` to 80 and `DEFAULT_CUE_ROUND` to 40, so the offline cue is a baseline and not a top cue. I will update the `PERCENT_OF_START` comment to say the share is bounded by the cue's power. That bound is what makes cue power meaningful.

For the aim line, `taketurnTargetBall` adds `cue.targetLine` straight onto `EXT_LINE_LENGTH` (60). `targetLine` reads like a level, because its other use is the `> 0` test for `isTargetBoundLine`. So I add `EXT_LINE_STEP` of 20 and multiply the level by it. A cue with no sight line keeps 60 and no bound line, exactly as now. That case is also the reset value `rest()` assigns. The rival branch uses the same formula, so both players' cues scale alike.

For the cue carry-over, `rest()` currently leaves `_curSelfCue` untouched. A room pick therefore survives into the next rack, while the game begin reports the dressed cue. I clear `_curSelfCue` in `rest()` so the `curSelfCue` getter falls back to the dressed cue, or to the default offline. The rival's cue and the room data stay, so I will update the summaries of `rest()` and `curSelfCue` to match. I need to check that nothing calls `rest()` after a room pick within the same rack, because that would wipe the pick too early.

A test should pin down four things. `extLineLength` should be 60 for level 0 and 100 for level 2. A power-80 cue at full slider should get 1000, and a power-100 cue should get 1300. After a room pick, `rest()` should bring `curSelfCue` back to the dressed cue, while the rival's cue stays set.